Two enemy bugs need regression tests. An enemy type whose name matches none of the named bodies falls back to the spare body, but hitting it probably does not go through cleanly: damage may not land, or an exception may show in the output. Pooled enemies also keep a left-facing flip after being reused for a right-facing type. Both break battles quietly, so they need to be pinned down.

In CBaseEmemy, the spare-body branch sets up `_monsters[5]` and its HP bar, but it never adds that body's SkinnedMeshRenderers to `_meshRenderer`. The hit path probably relies on that list, so a shot at such an enemy can fail or throw. The facing code only sets `localScale` to (-1,1,1) for LEFT and never sets it back. A pooled body that once faced left therefore stays mirrored when it is reused. The fixes go into CBaseEmemy. Here I add battle tests that drive the real flow rather than calling setup methods directly, because the bugs only show up through pooling and reuse.

I need a way to bring in a fresh wave. That means killing every live enemy with `UnitDamaged(1000)`, waiting, and then running until exactly three enemies are live and none is `_isMoving`, with a limit of 10. For the spare-body case, I rename the `GUARDIAN_1` data so its type matches no body. Then I assert that `_monsters[5]` is active on the front enemy, that a shot lowers its `_hp` below `_maxHP`, and that "Exception" never appears in the output. For facing, I set GUARDIAN_1 to LEFT and check that every live enemy has an x scale of -1. Then I switch it to RIGHT and advance two waves, so the pool of six comes back round to the bodies that faced left. Finally I require an x scale of 1 on all live enemies. A single extra wave would only use fresh bodies and would miss the stale-scale bug.